When a class or section is added or edited on the Classes screen, only the Name column is saved. The separate Classname field on Master_Class and Sectionname field on Master_Section stay empty, or keep an old value after a rename. Anything that reads those fields then shows a blank or stale name, even though the screen looks right. Adding or editing a class or section should always leave these fields holding the same name the user typed, so the record agrees with itself wherever it is read.

Today frmclass builds its Insert and Update statements for Master_Class from Name, ControllerName and Remarks only. For Master_Section it writes Name, Tutorname, RoomNo, RoomName, Assert, FloorName and Remarks. Classname and Sectionname are never set from this form. A new record therefore gets whatever default those columns have, and a renamed record keeps its old value while Name moves on. The grid reads Name, so the screen hides the gap. Other screens or reports that use Classname or Sectionname probably see blanks or the old name.

The simplest fix is to write Frm.Nametxt.Text into Classname or Sectionname in the same statement that writes Name. I need this in four places: class insert, class update, section insert and section update. Other options include a database trigger, a computed column, or moving every reader over to Name. I don't want the first two, because they put behaviour in the schema where this form can't see it. The third means finding every reader, and some of those probably still need a look anyway. Writing both columns at once keeps them in lockstep with no extra round trip, and it uses the same SqlText quoting as the text around it. The duplicate-name checks before inserts still test Name only. That is fine, because the two columns now always carry the same text.

Rows saved before this fix will still have empty or stale values until someone edits them. Whether they need a one-time backfill is a separate question. A rename now has to move both columns together, and that is the case most worth guarding. Editing the class dialog must not touch the section columns, and the other way round.

The tests in ClassesTests should pin this down at each path. The add flow creates class SEVEN with sections named SEVEN-%. It should read Classname back as "SEVEN" beside ControllerName "7" and Remarks "Seventh". The first section should read Sectionname "SEVEN-A" with its room and floor values. The section-edit case already checks RoomNo "21" and Tutorname "MRS RANI", and it should also check Sectionname "TEN-A". The class-edit case should compare ControllerName and Classname together as {"10", "TEN"}, so a rename that updates only Name fails the test.